Loading a floor drawing type that was saved as text uses exceptions to handle unknown or missing names, which is noisy and more code than the job needs. Unknown names should still log a warning and fall back to a default, with no exception thrown.

`HexDrawingTypeInfo.OnAfterDeserialize` currently calls `Enum.Parse` inside a try block. It catches every `Exception`, sets `Type` to `HexDrawingType.Flat` and logs "Can not parse HexDrawingType type". Exceptions are being used for ordinary control flow, and the catch-all also hides unrelated errors. A missing (null) string takes the exception path too. The sibling structs (`EffectTypeInfo`, `ProjectileTypeInfo`, `ProjectileMoveTypeInfo`) have the same shape, so I'm changing them together.

The plan is to switch to the generic `Enum.TryParse`, log the same warning on failure, and then assign `value` either way. A null or unknown string then gives `default(HexDrawingType)` rather than an explicit `Flat`. I still need to check that `Flat` is the enum's zero value, or the fallback changes. The same check applies to `None`, `Bullet` and `Linear` in the other structs. I'm also shortening the summary comment. A test should cover three cases: a valid name parses, and both a bogus name and a null string give the default and log a warning.